The level job test covers a new player's run through jobs/level.txt and stops checking once 1-3 is lost. It never checks that the town's map button still opens the stage map after a defeat. It also never checks that level.txt opens with the same steps as the start job, so the two scripts can drift apart without anyone noticing. I want the test to catch both: the stage map reopening after the lost battle, and the shared opening of the two jobs staying in step.

Today the test runs the player on a fresh save folder with jobs/level.txt. It asserts that the output contains LevelResultVictoryPanel and LevelResultFailPanel and has no "[Exception]". Then it reads PlayerPrefs.json and decodes REQ_LOGIN_WEB to inspect UserInfo. Nothing checks which screen comes after the defeat. Nothing ties level.txt to start.txt either, even though level.txt is meant to begin like the start job up to the town. The job now ends by pressing the map button again, and the test should prove that this step works.

For the shared opening, I find the line "# a town button: the bag" in start.txt and take every line before it. Those lines must equal level.txt after its first two lines. Comparing line by line pins the prefix exactly, and skipping two lines leaves room for level.txt's own header.

For the map, I take the output from the last "> screen" dump and cut it at the first "    HideHudRoot" after that point. In that slice I look for a line reading exactly "      HudLevelMap". Matching the exact indentation means the map is checked at the same depth the start job test uses for its HudBattleTest and HudBag checks. Anchoring to the last dump, rather than the whole output, rules out the earlier visit to the map. If either marker is missing, Substring throws and the test fails, which is acceptable here. The test now needs System.Linq and System.Text.RegularExpressions, and the header comment should mention the map being opened again.